In the store product sales grid, every product has its matching sales found twice: once for the quantity total and once for the amount total. The grid's contents should stay the same, but each product's sales should be filtered only once.

The window constructor loads all sales whose Producttype is "storeproduct" into a list. It then projects every StoreProduct from the repository into an anonymous row with Productname, Quantity and Amount. Quantity and Amount each run their own Where over the whole sales list, matching on Productname. So for every product the full sales list is scanned twice with the same predicate. That wastes work and repeats the filter, and the two copies could drift apart if one is later edited.

I'll rewrite the projection as a query expression. A let clause collects the matching sales once with ToList, and both sums read from that list. I prefer this to keeping the method chain and adding a statement lambda, because let says the intent directly. The row shape and property names stay the same, so the grid columns bind as before. A product with no sales still gets zeros, since Sum over an empty list returns zero. A check should confirm that the totals per product match the old output.